Several math test files in the Velletra.Base tests, including the scalar, matrix, ray-cast and shape-distance tests, use file-scoped namespace declarations. That syntax needs C# 10, and the test code probably has to compile where that language level is not available, or it at least breaks from the block-scoped form used elsewhere. I want these files to build under that constraint and follow one namespace style. The tests themselves must stay as they are: same class names, same test methods, same assertions, same tolerances. The coverage we rely on for angles, wrapping, interpolation, matrices and geometry must not change.

Right now ScalarTests declares `namespace Velletra.Base.Tests.Math;` as a single file-scoped statement, and the `public class ScalarTests` body sits at the top level under it. The file holds three facts. AngleModLoopLerpAndGaussian checks smallest-angle, Mod, Loop, Lerp, Angle.MoveFromTo and the Gaussian density. AnglesTakeTheShortWayAndSurviveNonFiniteInput covers the reverse direction and NaN or infinity inputs to Constrain, ConstrainRelativeTo and GetAngleWithinPiOf. WrapAndStepRules covers negative Loop, Interp.MoveFromTo clamping, InvLerp and the non-normalized Gaussian. None of this is wrong as logic. The only issue is the namespace syntax.

File-scoped namespaces are a C# 10 feature. My guess is that the test project compiles with an older language version, or targets a framework whose default language version is older. In that case these files fail to compile no matter what the assertions say. Even if that guess is wrong, mixing file-scoped and block-scoped files is a style inconsistency worth removing. The same pattern appears in MatrixTests, RayCastTests and ShapeDistanceTests, and probably in more test files, so I'm handling them as a group.

The two options are raising LangVersion in the project or rewriting the namespace form in the sources. Raising the language version would touch build configuration and could affect other code or tooling that expects the current setting. Rewriting to `namespace Velletra.Base.Tests.Math { ... }` is mechanical and local, and it works at any language level. So I'm changing the source, not the build. Each class moves one level deeper in indentation and gets a closing brace for the namespace. The `using Velletra.Base.Math;` and `using Xunit;` directives stay at file scope above the namespace, and any `using System;` stays there too.

The thing to watch is that nothing else changes by accident. Every literal must stay exactly the same: expected values, precision arguments like the `3` and `4` digit tolerances, and inputs such as `System.MathF.PI`. The helper members in the other files need the same care, for example the static `D`, `UnitBoxAt`, `SphereAt`, `R`, `Hit` and `HitAt` helpers and the static `Box` field. They must move inside the class unchanged and keep their `static` modifiers. Comments, like the projection note in MatrixTests, should move along with their code. Brace balance matters too, since each file now ends with three closing braces.

Other test files that use the file-scoped form need the same treatment. I still need to check the rest of the test project for them, including any shared helper type like `Near` that these tests call. Otherwise the project may still fail to build on one leftover file. The project file itself should need no change, though I'll confirm which language version it actually uses.

For verification, the existing tests are the check. After the rewrite the test project should compile under its configured language version. The same set of facts should be discovered under the same fully qualified names, such as Velletra.Base.Tests.Math.ScalarTests.WrapAndStepRules, and they should pass with the same outcomes they had before. No new assertions are needed, because the point is that behaviour and coverage do not change.